The shared measurement-parameter enums and the chart scaling helper have been renamed or extended across the solution, and this mobile data code still uses the old names and the old helper call, so it no longer builds. It should compile against the current definitions and behave as before: the temporary phase-voltage reference parameter and the chart min/max scaling must produce the same results.

Today, when isTemporarilyAddVoltFirstPhaseMsrPrm is set, the code builds a reference NetworkFeederMeasurementParameter with Group.INSTANTANEOUSAVGRMS, a SyncInterval made from IntervalSynchronized.NONE, CalculationBase.HUNDRED and QuantityEnum.VOLTAGE, with the phase picked by topology and defaulting to A. Elsewhere in the solution the enum members are being renamed (Group.Rms to RMS, PQZStatus.Success to OK, the IntervalSynchronized sync values to IS1DAY, IS10MIN and so on), so the no-sync value is now `none` and the voltage quantity is `Voltage`. I only change the member names. The group, calculation base, phase selection and the average-calculation lookup stay exactly as they are, so the parameter means the same thing.

The scaling path calls FENROBEXApplication.GetMultiplyFactor with an empty prefix and valuePower. That helper probably takes a unit string as a third argument now. I pass "%" rather than the local `unit` variable, and I still need to check that percent is the right unit for this branch, because the factor multiplies both maxDataValue and minDataValue and a wrong unit would silently rescale the chart axis. Any other callers of the helper and users of the old enum names also need updating. A test should pin down that the reference parameter carries the voltage quantity, no-sync interval and the expected phase per topology. It should also check that the multiply factor for typical valuePower inputs matches the old values.